Several inline indicator handlers in the delegate table (the ten-int iAlligator, the six-int iMACDEx, the MQL4 iCCI form and the MQL2 iOBV form) build their call to CalculateIndicator from locals named m2, num4, num5 and num6. Nothing in those names says what each value means. The comments above them can only describe "the num5 and num4 slots". That makes it easy to put an argument in the wrong position. Please give these values meaningful names and update the comments to match. The dispatch behaviour for every signature must stay exactly as it is.

Each of these delegates has the same shape. It sets the indicator name and a symbol and period, usually this instance's. It then picks one or two ints out of the argument array, sets the remaining slot ints to 0, and passes all of that to CalculateIndicator along with an object array of indicator parameters. For iAlligator, args[8] and args[9] go into the fourth and fifth positions and the first eight ints become the parameter array. iMACDEx does the same with args[4] and args[5] and four parameters. The MQL4 iCCI form puts 0 in the fourth position and args[4] in the fifth. The MQL2 iOBV form puts 0 in the fourth position and the truncated args[1] in the fifth. The sixth position is 0 in every case.

The only problem is readability. The names m2, num5, num4 and num6 carry no meaning, and the numbering even runs against the argument order: num5 comes before num4. The comments have to describe positions by those meaningless names. A reader cannot tell whether args[8] is a line selector or a bar index without opening CalculateIndicator. I plan to name them indicatorName, line, index and skipParams, which fits how these values are used in indicator calls. Before committing I need to check that those are the names and order of CalculateIndicator's own fourth, fifth and sixth parameters, so the locals cannot mislead.

The repetition suggests another route: pull these four near-identical bodies into one helper that takes a name, the slot positions and the parameter range. I'm not taking that route. The bodies differ in ways that matter. iCCI resolves an empty symbol and adjusts a non-zero timeframe by one. iOBV unboxes doubles and truncates them. A helper general enough to cover those cases would hide more than it shows. A rename keeps the change purely lexical. Each expression stays byte-for-byte the same apart from identifiers, so review can rely on that.

The edge cases I must not disturb all sit in those expressions. iCCI treats "" as this instance's symbol and passes a null string through as the symbol. A timeframe of 0 means this instance's period, and any other timeframe is reduced by one, so 5 becomes 4. The iOBV form unboxes each value as double before casting to int, so 2.9 becomes 2, and a boxed int there would throw. I will not touch any of those casts or conditions. The comments describing them stay, with only the slot names swapped to line, index and skipParams.

Beyond the four delegates, every comment that mentions num4, num5 or num6 needs the new names. The same cleanup applies to CallFindBarIndex elsewhere, where num and num2 become barIndex and distance. That function's outward search, its preference for the later bar on a tie and its Count bound must stay exactly as they are. Other delegates in this table probably use the same m2/numN pattern, and I should look for them so the naming is consistent throughout.

Tests should pin behaviour that a rename must not change. For iAlligator with ten distinct ints, args[8] must reach CalculateIndicator's line position and args[9] its index position, with skipParams 0 and the first eight ints as parameters. iMACDEx needs the same check with its six ints. For the MQL4 iCCI form, an empty symbol should resolve to this.Symbol, a timeframe of 0 to this.Period, and a timeframe of 5 should arrive as 4. For MQL2 iOBV, boxed doubles such as 14.0 and 2.9 should arrive truncated as 14 and 2. For FindBarIndex, cover an exact hit, the exact-only -1 case, and a tie between neighbours.